When recording a played song into the history fails, for example because the item has no path, the open database transaction is never closed. Later history writes then may not be committed or visible. A failed record should roll back cleanly, and the next song should still be saved normally.

In_Input starts a transaction from Database.Instance.BeginTransaction() and then runs the INSERT into T_HISTORYITEM and the ID read as one command. The commit only happens on the success path. If ExecuteScalar throws, for example on the NOT NULL rule for PATHFILENAME, the transaction object is simply abandoned. It is never rolled back or disposed. Database.Instance probably hands out one shared connection, so that dangling transaction probably stays attached and catches the next song's insert. That insert then never becomes visible to other connections. This contradicts the comment promising that a failure leaves no half-written row.

I'll turn the local into a using declaration. Disposing an uncommitted transaction rolls it back, and disposing after Commit does nothing extra. An explicit try/catch with Rollback would also work, but it adds noise. The other inserters, deleters and updaters that call BeginTransaction get the same one-word fix so they all behave alike. A test should force one failing insert, record a valid song afterwards, and check through a separate connection that the valid row is committed.